Tidy up the attack-speed lookup code. It works correctly today, but the grip check uses a clumsy conditional that returns a literal false. The speed-entry helper also spells out the full namespace of the config type in every place it appears. This is cleanup only, and attack speeds for every weapon, unarmed and primary or secondary attack must come out exactly the same.

Right now the speed method picks the skill type from the weapon, or Unarmed when the weapon or its m_shared is null. It reads whether the attack is secondary and then asks Combat.SpeedEntry for an entry. The two-handed argument is written as a ternary: w != null ? Combat.IsTwoHanded(w.m_shared) : false. That is just a short-circuit AND, so I'll replace it with w != null && Combat.IsTwoHanded(w.m_shared). The semantics don't change. When w is null, IsTwoHanded is never called and the attack counts as one-handed, as the comment says. If w is non-null but m_shared is null, IsTwoHanded gets a null argument in both forms, so whatever it does with that is unchanged and probably worth a look separately.

In Combat, SpeedEntry's signature and locals use the fully qualified BepInEx.Configuration.ConfigEntry<float>. I'll shorten these to ConfigEntry<float>, which needs a using for that namespace in that file. Any test here is a regression check: a null weapon, a one-handed weapon and a two-handed weapon, each with secondary on and off, should give the same entries, or null, as before.